The flag accessors on the tree view's measurement cache have names like suspended, initializing and mouse-captured. Those names have nothing to do with what the bits record, which is facts about the configured node controls. They should be renamed to say what they mean, so painting and layout code reads correctly.

After scanning the node controls, the measurement routine computes locals such as hasNodeControls, hasAutoSizeCtrl, hasWrap, useDynColSpan and hasExtendedColControls. It stores each one in measureCache through setters named SetSuspended, SetInitializing, SetRecalculating, SetSortingEnabled and similar. ShouldPaintNodes reads these back as IsSuspended, IsLayoutInvalid and IsNodeHoverEnabled, so "not suspended means don't paint" is really "no node controls means don't paint". The misleading names invite misuse. I rename each getter/setter pair after the local it stores: HasNodeControls, HasAutoSizeControl, HasWrap, UsesDynamicColumnSpan, UsesExpandControl, HasFillControl, HasVolatileSizeControl, HasExclusiveVisibility and HasExtendedColumnControls. I only rename and leave the stored values as they are. Inventing real suspend or hover state would change behaviour.

The main risk is pairing a name with the wrong bit. The existing mapping is not in index order: index 8 holds the expand-control flag, and 32 holds the dynamic column span. The getters are internal, so other callers probably need the same renames, and that still needs a check. A test should confirm ShouldPaintNodes behaves exactly as before for each combination of these flags.